In the ladybug movement code of Garden_Ladybug, local Vector3 variables are named `m_pos`. That prefix reads as a member field, which misleads anyone reading the methods. Rename these locals to a plain descriptive name so the code follows the usual naming conventions. Behaviour must not change.

Two methods build a target position and write it into the PlayMakerFSM's "pos_f" Vector3 variable. One uses a random X in -300 to 300 and a random Y in -380 to 420. MoveOutPos uses a fixed (0, 650). Both keep the current localPosition.z and both store the value in a local called `m_pos`. The `m_` prefix normally marks a field, so a reader can think the class holds a shared position when it is just a temporary used on the next line. I'll rename it to `movePos` in both places. That matches the intent and the existing `SetMovePos` naming.

This is purely a rename of method-scoped locals. The values, the FSM variable name "pos_f" and the call order all stay the same, so no other file or FSM asset should need touching. SetMovePos may also use a similar local; I should check it for consistency. There's nothing behavioural to test. The code compiling and the ladybug still moving to the same kinds of positions is enough.